The line chart does not use the space it has. It scales values by the maximum alone, even though the minimum is already subtracted, so when the minimum is not zero the curve never reaches the top and a whole band of the control stays empty. When the chart holds more values than it is wide in pixels, the horizontal step rounds to zero and every point lands on the same column, so the curve is invisible. The curve should span the full height of the current min-to-max range and the full width, whatever the number of values.

The paint handler takes mn from getMin() and mx from getMax(). It then places each point at Height - (val-mn)*(Height/mx). It subtracts the minimum but divides by the maximum, not by the range. With values 50 and 60 and no forced zero minimum, the 60 should sit at the top. Instead it lands about five sixths of the height down. Horizontally, x is Width - (Width / values.Length) * i. That is integer division, so once values.Length exceeds Width the step is zero and every point collapses onto x = Width. The average line's xm and ym have the same two faults.

I'll scale by Height/(mx-mn) everywhere and compute x as Width * i / values.Length, multiplying before dividing so the step stays fractional in effect. Dividing by the range means the early exit has to guard mx == mn instead of mx == 0, or a flat series divides by zero. One consequence is that a constant nonzero series now draws nothing, just as an all-zero one did before.

For the test, I'll widen the pixel-counting helper so it can count only a top-left sub-rectangle, with its defaults keeping the existing 90x90 behaviour. The test sets NullAsMinimum to false, adds 50 and 60, and expects red pixels in the top 10 rows. It then sets MaxValues to 200, adds alternating values, and expects red pixels within the left 80 columns. The old code would fail that second check, probably because the chart is narrower than 200 pixels in the fixture.